This file still imports two namespaces it no longer needs: the common utilities constants namespace and the core parameter namespace. As shared code is reorganised, these stale imports add noise and can break the build if either namespace goes away. The file should import only what it uses.

The file opens with a long block of using directives. Two of them, WindowsWidgets.Standard.Common.Utilities.Constants and WindowsWidgets.Standard.Core.Models.Parameter, probably no longer supply anything the body refers to. Shared helpers are moving around in the same effort: the WPF save service stops using HashFunction from a WPF static namespace and takes BasicHashFunction from Standard.Common.Utilities.Helpers, and a view drops its Store import. If either namespace here is emptied or deleted, a using that points at it would fail to compile rather than just sit idle.

I am deleting the two directives. I am not keeping the namespaces alive just to satisfy stale imports. Before that I still need to confirm that no constant, parameter type or extension method from those namespaces is reached without a fully qualified name. A failed build would show that at once. The other imports stay as they are, and runtime behaviour should not change. The real check is that the solution compiles cleanly and that the dialog flows this file drives still work as before.